Importing a file that contains a Code128 barcode gives back the wrong data. Leading and trailing characters go missing, and one more goes when a checksum is set. Code39 already round-trips correctly. A Code128 barcode exported and then imported again should come back with exactly the data it was exported with.

On import, the Code128 branch assumes a particular buffer layout. It skips buf[0], takes data_len minus 2 bytes starting at buf[1], and drops one more byte when CalcCheckSum is set. That layout probably matches some other producer's framing. It does not match what our export writes. The export seems to write the raw data_len bytes from buf[0], the same way Code39 is handled, so the Code128 reader cuts real characters off the string. I could keep a separate Code128 branch and adjust its offsets. But if both symbologies store plain data the same way, one loop reading data_len bytes from buf[0] is simpler and leaves no offsets to get wrong. I still need to check the export code to confirm it writes no start or check bytes for Code128. If it did, that framing would need handling here instead.

The existing round-trip test only covers Code39. I'll turn it into a theory that also runs Code128 with a short value such as "k128". It should assert that the symbology, CodeData and CalcCheckSum all come back unchanged, since the checksum case is where the old code dropped an extra byte.